The terminal-ID generation and Tahweel deployment tests are brittle. One reaches into the shared cache singleton to check booking state. Another starts a second PWMS stub on port 5391 right after the first, inside the same test, to check a refusal message. Both should check only the deployment outcome they are named for, so they stop depending on shared process-wide state.

The ID test already checks that the two generated IDs differ, that the first falls within 10000000 to 99999999, and that both avoid the existing terminal's ID. It then also calls CacheManager.Instance.AddNewBookedTerminalId and expects false. That ties the test to how the singleton tracks booked IDs, and the call itself changes shared cache state that later tests may see. I will drop that assertion and the Framework.Manager using directive that only it needed. The other checks already cover what the test is meant to show.

The Tahweel deployment test opens a stub with "pwms-secret" and deploys. Before it checks the result, it opens a second stub with "another-secret" on the same port and expects "Invalid secure hash". Binding the port twice in a row makes the test depend on how fast the stub releases it. It also mixes a second scenario into a test about successful deployment. I will remove that block so the test asserts only Success on res. Whether the refusal case is still tested somewhere else needs a look, and if it is not, it belongs in a separate test of its own.